Views registered with the quality manager sometimes miss connection-state changes and recorder database updates. If a registered view is garbage-collected while a notification is being dispatched, the remaining views get nothing. Every live view should be notified, and collected views should be skipped quietly.

Both dispatch loops over _registeredViewInstances read view.Target twice: once for the null test and again for the call to ProcessConnectionStateChanged or ProcessRecorderDatabaseUpdate. The reference is weak, so the view can be collected between those two reads. The second read then returns null, and the call throws a NullReferenceException. That exception escapes the foreach and every view after the collected one misses the notification. The fix is to read Target once into a local IIQRegisteredView. The local keeps the view alive for the call and makes the test and the call use the same object. Pruning dead entries is a separate decision, so they stay in the list as the existing comment says.

The collection race itself is hard to pin down in a test. A nearby test should cover a manager built with null arguments receiving a database update, such as a FormChanged notification, before its factory exists, and check that it is ignored rather than throwing. Whether that path needs its own guard elsewhere in the manager still needs a look.